In the analogue output settings, choosing a phase-angle voltage quantity gives wrong quantities for the phase-to-phase entries L1L2, L2L3 and L3L1. They can duplicate or shift onto neighbouring quantities, and the shift depends on which measurement groups are visible. Each phase-to-phase entry should always carry its own phase-angle voltage quantity, so the configured output matches what the user picked.

In this case the list of measure types is built from a running `quantity` variable. The L3 entry uses `quantity` as it stands. Then the GroupH branch passes `quantity++` for L1L2, and the post-increment hands over the current value, probably the same value the L3 entry just got. GroupI does the same for L2L3, and GroupJ takes whatever is left for L3L1. The increments also sit inside the `ShouldShow` checks. So when GroupH is hidden, L2L3 receives the value meant for L1L2, and the mapping drifts with the measuring method. The code also assumes the phase-to-phase quantities follow the phase-to-neutral ones in the enum, which may not be true.

I don't want to fix this by moving the increments around, because it would still depend on enum ordering and on which groups are shown. I'll pass the explicit `AnalogueOutputQuantity.PhaseAngleVoltageL1L2`, `PhaseAngleVoltageL2L3` and `PhaseAngleVoltageL3L1` members for each phase instead. I still need to check that the enum defines these members with the values the device expects, and whether other cases here use the same `quantity++` pattern. A test should build the list for each measuring method. It should assert that L1L2, L2L3 and L3L1 each map to their own quantity, that no entry repeats the L3 quantity, and that the mapping holds when some groups are hidden.